EightOff is not picked up as a game. It has no game registration metadata, so it is missing from the FreeCell family. Its layout code also still uses enum names that the presentation library no longer defines, namely SpreadDirection.Right, EmptyPileCue.EmptyCell and ContentFit.Wide, so the demo pack does not build. The class should register and lay out with the current vocabulary.

EightOff derives from FreeCellBase, but it carries nothing that registers it as a game. The other FreeCell and Beleaguered Castle variants are moving to a single Game attribute. That attribute takes a unique id, the family name, a version, and skill, difficulty and duration ratings. EightOff needs the same attribute with its own new GUID and FreeCellBase.FamilyName. I'll use MostlySkill, Medium and Within5To10Minutes, matching Penguin. The layout code also uses names that appear to be gone. The main row uses SpreadDirection.Right, and the reserve style uses EmptyPileCue.EmptyCell and ContentFit.Wide. The siblings replace their old direction values with SpreadDirection.Horizontal or SpreadDirection.Vertical, so for this horizontal row Horizontal is the natural choice.

Reserve visuals are less mechanical. The siblings use EmptyPileCue.None with ContentFit.Ignore. EightOff's reserves are free cells the player must see when they are empty, so I'll use EmptyPileCue.Outlined rather than None. Wide seems to have meant a sized cell, so I'll use ContentFit.FitWidth instead of Ignore. Both names still need checking against the current enums. A test should confirm EightOff is discovered under its id in the FreeCell family and that its reserves render outlined when empty.